In the inspector's fields view, primitive array elements such as numbers or strings inside a list do not report a proper path, whereas object elements and named fields do. The path for primitive item `0` in `items` should read `items[0]`, so that editing or locating array values works.

When FieldsViewController builds tree elements from the JSON, the primitive case for a JTokenType.String-style value constructs a FieldElement and passes -1 where the element's index belongs. For array children that leaves the element without its position. The path logic probably relies on that index to emit the bracketed form, so primitive array entries end up with a wrong or bare path. Object entries like `1` already resolve to `items[1]`. The fix is to pass the loop's `index` instead of -1, which matches what the object branch probably already does, rather than special-casing path generation.

The existing test in InspectorJobsTests already builds `items` with a primitive `0` and an object `1`. It checks `items[1]` but not the primitive sibling, so I extend its path assertion to expect `items[0]` for field("0") alongside `stats.mana`, `items[1]`, and the `null`/`{}` values. Other primitive token branches may need the same index fix, and that still needs a look.